Maximizing a second item on the control board leaves the first one still marked as maximized. Clearing all items leaves a stale maximized item behind. Also, an item that should be maximizable reports false when accessed through its base class or the interface. Only one item should be maximized at a time, and the board state should stay consistent.

Today the MaximizedItem setter just calls SetProperty, so assigning a new item never touches the old one. If the previous item's Placement is still Maximized, we end up with two items claiming the maximized slot. RemoveAllItems clears allItems_ but, as its summary says, deliberately keeps MaximizedItem, which can then point at an item that is no longer on the board. Separately, the derived view hides IsMaximizable with new, so callers typed as the base class or IControlBoardItem still read false. I make the base member virtual and the derived one an override.

In the setter, before assigning, I demote the old item to Scroll. I do this only when both values are non-null, they differ, and the old one's Placement is still Maximized. That way, setting null or reassigning the same item does nothing unexpected. RemoveAllItems then sets MaximizedItem to null through the property, so change notification fires, and I update its summary. Tests should check that the old item becomes Scroll when another is maximized, that MaximizedItem is null after RemoveAllItems, and that IsMaximizable reads true through the interface.